The enemy and effect scripts, the charger laser among them, are hard to read. Nearly every use of the object's own transform, game object or coroutine methods is wrapped in explicit casts to Component or MonoBehaviour. Coroutine waits are cast to object, and vectors are cast where the conversion is already implicit. The noise hides the actual laser geometry and damage timing and makes the files tiresome to review. I want these scripts in plain, idiomatic Unity C#, with gameplay exactly as it is now: the same laser placement, length, particle lifetime and damage ticks.

The laser script works, but it is written as if no inherited members could be reached directly. Awake gets the parent with ((Component)this).transform.parent. It reads the particle main module by casting parti to Component and calling GetComponent<ParticleSystem>() on it. DamageFocus loops on ((Component)this).gameObject.activeSelf and yields (object)new WaitForSeconds(0.5f). SetupLaser writes position, rotation and localScale through the same cast, and wraps both Distance arguments in (Vector2). Every one of these casts is redundant. The class derives from MonoBehaviour, so transform, gameObject and StartCoroutine are available on this, and an IEnumerator yield takes a WaitForSeconds without a cast.

The plan is to drop each redundant cast and leave the logic alone. The one spot that needs thought is the main module. Calling GetComponent<ParticleSystem>() on parti's own object returns the ParticleSystem on that GameObject. Unity allows only one per GameObject, so that is parti itself, and reading parti.main directly gives the same module. For Vector2.Distance, laserParent.position is a Vector3 and converts implicitly, dropping z just as the explicit cast did. Focus.focusPos probably converts the same way, but I should confirm its declared type. In SetupLaser, assigning new Vector2 to localScale still goes through the implicit Vector2-to-Vector3 conversion, so z behaves exactly as before. I am not restructuring anything else. The midpoint, the angle from Atan2 times 57.29578 minus 90, the length conversion, and the startLifetime scaling of lengthOfLaser times defaultStartTime over defaultLaserLength all stay exactly as written.

The same casts appear across the other enemy and particle scripts: bullets, the charger, electric enemies and death explosions. I will apply the same mechanical cleanup there. That includes the Object-typed null comparisons, such as focus != null and the SwipeCollider lookup. Those must keep Unity's overloaded equality, which holds as long as the operands stay typed as UnityEngine.Object subclasses. The rest of the project probably carries the same pattern and still needs a look.

No behaviour should change, so the checks are about equivalence. A test should confirm that, for known charger and focus positions, the laser's position, Z rotation and Y scale are the same as now. It should also confirm that the particle startLifetime still works out to 1.2 seconds at the default length and scales with length. Finally, it should confirm that damage still ticks every 0.5 seconds only while hp is above zero and stops once the object is disabled.